Several ERP print report layouts label a cell "追加" but fill it from the 二销 field of 基本信息. The printed "追加" amount therefore repeats the secondary-sale figure. Each label should show its own value, and the export test should catch any mix-up between the two.

In several report designer classes, the cell text "追加：[基本信息.二销]" binds the 追加 label to the 二销 column. Any form that also prints 二销 elsewhere shows the same number twice, and the real 追加 value never appears. The fix is to rebind each of those cells to [基本信息.追加]. I am not removing the label or renaming the column, because the data probably already carries a separate 追加 field. I still need to search the remaining report classes for the same copy-pasted text, since the mistake spans several files.

In ExportTests, the 基本信息 fixture currently has only 男士姓名. I'll give it distinct values: 二销 800 and 追加 300. Then I'll assert the exported HTML contains both "<td>追加：300</td>" and "<td>二销：800</td>". With different numbers, a wrong binding produces a visible mismatch, so the test pins each label to its own field.